When an admin resolves a support ticket with a comment and later moves it to another status, such as back to in progress, without giving a new comment, the resolution comment should not be lost. The status change should succeed, the earlier admin comment should stay on the ticket, and the ticket should still count as seen by the admin. Otherwise the record of what was done is lost.

The existing admin ticket test covers three steps. Resolving without a comment is rejected with a BadRequestObjectResult. Reading the ticket through GetTicketById marks it ViewByAdmin. Resolving with "Fixed" stores status and comment. Nothing covers what happens to AdminComment when UpdateStatus is called again without AdminComments. My guess is that the update path copies the request's comment onto the ticket every time, so a plain status change would overwrite "Fixed" with nothing. I still need to check that in the repository's update method. The fix is to replace the stored comment only when the request actually carries one. The comment requirement stays tied to resolving. Requiring a comment for every status change would be the wrong fix, because only resolution needs a justification.

I'll extend the existing test instead of adding a new one, and rename it to describe the new step. After resolving, the test calls UpdateStatus with InProgress and no comment, and expects all three calls to return 200. It then clears the change tracker and reads the stored ticket. That ticket should have status InProgress, comment "Fixed", and ViewByAdmin true. That check pins down both sides: the status does change, and the earlier comment and the seen flag are kept.